When an order's promised time is edited in the order details window, it is shown as day/month/year with a 24-hour clock. On a machine with a month-first culture, that text either does not read back or comes back with the day and month swapped. The promised time should display and read back correctly in any culture, because a wrong delivery promise is a real problem for the restaurant.

The constructor fills PromisedAtText with "dd/MM/yyyy HH:mm" formatted using CultureInfo.CurrentCulture. The comment there says this is so TryParsePromisedAt can read the text back. TryParsePromisedAt appears to try a time-only TimeSpan.TryParse in the current culture, and anything earlier or later in it still needs a look. The problem is that nothing parses the exact shown format. Any general date parse that happens is culture-driven, so under something like en-US, "03/04/2025 19:30" is probably read as March 4th or rejected. Formatting with the current culture can also change the date separator, which makes the written text differ from the format the screen asks for.

I will pull the format string into a single constant so that display and parse cannot drift apart. I will format with InvariantCulture so the separators are always "/" and ":". I will also add a DateTime.TryParseExact on the trimmed text, using that format, InvariantCulture and AssumeLocal. It goes straight after the time-only check, so an entry with only a time keeps its current meaning of today at that time. This is better than changing the culture passed to a general parse, because that would be ambiguous for dates like 03/04. Tests should run under a month-first culture: a PromisedAt of 3 April should round-trip through PromisedAtText and come back as 3 April. A time-only entry should still resolve to today.